A Mine view-model file pulls in namespaces it no longer uses: FlatBuffers, WCATSWPF.ViewModel.Dialogs and WCATSCS.FlatBufferResponse. The stale imports hide the file's real dependencies and couple it to the FlatBuffers and response libraries for no reason. They should go, and the file should still build and behave the same.

The file opens with a long block of using directives. Three of them appear to be leftovers: FlatBuffers, WCATSWPF.ViewModel.Dialogs and WCATSCS.FlatBufferResponse. Nothing in the body seems to reference a type from those namespaces anymore. Several sibling files under ViewModel.Mine and ViewModel.TCA carry the same kind of stale imports, such as ViewModel.Trader, ViewModel.Home and ViewModel.Report. So this is one pass of cleanup across the folder, and it is probably aimed at letting the view-model code compile without those dependencies, for example in a test project. I am deleting only the three directives and leaving the rest of the block alone.

Before deleting each one, I still need to check for uses I could miss: extension methods, attributes, or a type reached only through a static or alias import. If any of these turns up, the build will tell me. A compile is the real check here. Behaviour should not change, so the existing tests, including the new AccountRisk tests in the Mine namespace, should keep passing unchanged.